The connection-info code in the data access layer no longer fits the types it relies on. The port is now stored as text, and generators are identified through a generator-type enumeration rather than separate ID constants. The code needs to follow both, so it keeps building and still gives C# web and Ruby generators their fixed connection types.

Right now the port string is parsed with Int32.Parse and the integer is assigned straight to connInf.Port. Parse failures are swallowed by an empty catch. Now that Port is a string, that assignment no longer compiles. I could assign strPort directly, but keeping the parse and then calling ToString keeps the check that the value is numeric. A bad port still throws, is caught, and leaves Port untouched. One side effect is that padded or signed input such as "0080" becomes "80".

Further down, the generator check compares against Generators.ASP_ID and Generators.RUBY_ID. I will compare against (int)GeneratorType.CSharpWeb and (int)GeneratorType.RubyWeb, since generator is an int. I still need to confirm that these enum values match the numbers the old constants had. Otherwise stored models would take the Java branch and get a classpath and JDBC driver by mistake. Tests should cover a numeric port, a non-numeric port, and the three generator branches.